The parameter of GetSwarmsAndReposResumeAsync is misspelled as "showMoreThreshould", and its doc comment repeats the mistake. It appears in IntelliSense and is what any caller passing it by name has to type, so the typo leaks into calling code and looks careless. I'd like it spelled "showMoreThreshold" everywhere in this method and its summary. The summary's behaviour must not change: the same default of 5, the same number of items kept per list, and the same "show more" flags. Similar typos in the nearby credential code are being tidied at the same time.

GetSwarmsAndReposResumeAsync takes an optional int, defaulting to 5, named showMoreThreshould. It uses that value in two ways. It trims the user's swarms and repos, and each organization's swarms and repos, with Take. It sets each ShouldShowMore flag with a strict Count greater-than comparison. A comment in the method says the count covers only the first page, so the flag reflects that page, not the whole collection. The only problem is the misspelled identifier and the matching text in the XML summary. No logic is wrong, so I want a pure rename.

I considered leaving the parameter alone and fixing only the comment. In C#, though, a parameter name is part of the public surface for callers who use named arguments, and IntelliSense shows it to anyone calling the method. Fixing it now keeps that spelling from spreading. The rename does not change the compiled signature for positional callers. It does break any call site that writes the old name as a named argument, so I still need to search the project for showMoreThreshould and update any such callers. I also want to fix the summary text in the same pass so the docs match. The default value, the Take calls and the greater-than comparisons stay exactly as they are. The loginRepsonse typo and the throwaway locals in the credential code get the same treatment, also with no change in behaviour.

A test should pin down that the rename changed nothing. With a threshold of 5 and 8 repositories, it should keep 5 and set the flag to true, as the doc comment states. With exactly 5 items, it should keep all of them and leave the flag false, because the comparison is strict. The same should hold for the organization lists. One test should also call the method with the new name as a named argument, which confirms that callers can use it.